The AML violation type enum has two working-hour kinds: WorkHours and Overtime, and the older DayLimitViolation and IntervalLimitViolation. They overlap. Working-hour notifications should be recorded and deduplicated under the existing WorkHours/Overtime values so the violation types stay consistent and unambiguous.

Right now the service builds working-hour notifications with ViolationType set to DayLimitViolation. When it filters pending notifications, the switch treats DayLimitViolation and IntervalLimitViolation the same way. If the employee's EarliestViolationTime equals WorkingHoursLimitHit, it drops that employee from toNotifyDictionary. Meanwhile the enum in Calmeria.Cargo already has WorkHours and Overtime for the same concepts. So we have two parallel sets of names. I'm folding the old pair into the existing ones instead of keeping aliases, and then removing DayLimitViolation and IntervalLimitViolation (values 4 and 5) from the enum.

In this file, notification creation switches to WorkHours. The dedup switch matches WorkHours and Overtime, and the comment is updated to match. The comparison logic stays the same. Anything else that references the removed members will fail to compile. I still need to check whether stored log rows carry the numeric values 4 or 5. Those rows would no longer map to the working-hour case. A test should pin two things: the created notification has type WorkHours, and both WorkHours and Overtime log entries suppress re-notification when the times match.